Some comments in the supplemental table dialog use names that match nothing in the code, such as MEASURE, COUNT, READ_WRITE, SUM and LAST_TEXT. Anyone comparing a comment with the nearby checks and defaults has to guess what each name means. The comments should use the value type, edit rule and column operation names the code really uses. Behaviour must not change.

The comment above the read-only check says only MEASURE and COUNT measures may change the column operation. The check itself tests `sdm.valueType` against `SupplementalDataMeasureValueType.Number` and a second value type, probably Integer. The summary on `setDefaultValues` has the same problem. It calls the default edit rule READ_WRITE and names SUM and LAST_TEXT as the column operations. These should name the enum members, which are probably Always, Total and None. Before I settle the wording, I need to confirm the exact members in `SupplementalDataMeasureEditRule` and `SupplementalDataMeasureColumnOperation`, and what `setDefaultValues` really assigns. The summary must describe the current defaults, not what I expect them to be.

Renaming the enums to match the old comments is not an option. The grid cells build resource keys as "EditRule_" + `Enum.GetName(...)` and "ColumnOperation_" + `Enum.GetName(...)`, so a rename would break those lookups. Changing the comments is the right fix. Other dialogs describe `MemberWriteability` with names like UnSpecified, ADJ and ALLOW_INPUT_IN_2_OR_JS, and those comments need the same fix, using Writeable and WritableRollUpMember. Only comments change, so no new test is needed. A clean build and the existing tests passing are enough.